The DYNAMIC keyword does not round-trip cleanly through the menus. When an output line such as "FROM=1, 10, 2" is read, the menu cell shows the values separated by spaces instead of as the "first:last:every" pattern the menus use. When a user types "20:40" into that cell, the values written back to the keyword are wrong. An integration scheme that matches no option, such as "RK4", is not flagged on the menu item. A value that matches only in a different case, such as "euler", should take the option's own spelling. Keyword files should survive import, edit and export, and bad values should be visible.

Three things go wrong between the keyword file and the menus, and they meet in the DYNAMIC keyword. The direct-generation import builds the menu text with spaces: "{0} {1} {2}" for three parts and "{0} {1}" for two. That is not the colon form the menus treat as a generation pattern, so the cell reads "1 10 2". On the way back, `_NormalMenuRegex` has a greedy first group that runs to the last colon. The splitter also reads `Groups[3]` and `Groups[6]`, but the pattern has only four groups. `Groups[6]` therefore never succeeds, and the second value comes from the optional ":every" group. For "20:40" that gives "20" and an empty string. For "1:10:2" it gives "1:10" and an empty string.

The fix for the split is to make the groups lazy, read groups 1, 2 and 4, and leave out the spaces around the colons. Keeping the greedy regex and trimming afterwards would not fix the "1:10" capture, so that is not enough. The import side then has to emit "a:b:c" and "a:b", so that what it produces is exactly what the splitter and `IsGenPattern` take back in.

For option slots, `StringModifierListImport` currently hands the value to `KeywordValueToMenuValue`. I want a plain rule instead. If the trimmed value matches an option's keyword, ignoring case, the cell gets that option's own spelling, so "euler" becomes "EULER". If it matches nothing, the value passes through untouched, so the menu item can report it rather than have it silently reshaped. For the report to show up, the cell has to be checked. `UpdateHighLight` only calls `Evaluate`, so I'll have it call `ValidateConstraints` afterwards. That way validity follows the evaluated value. I'll confirm that validation is what sets `IsValid` and `Issue` for an option that is not in the list.

The tests use a small $DYNAMIC file with time, integration, database and output sections. The first test checks that "FROM=1, 10, 2" shows as "1:10:2" and a single "5" shows as "5". It then checks that editing the cell to "20:40" exports "FROM=20, 40" and that the old " 5" is gone. The second pins the database on/off lists as menu switches: turning Curvatures to Disabled should write "*DATABASE\n 2, 3\n 1". The third checks that "RK4" stays "RK4", is marked invalid and carries "Invalid option." as its issue, while "euler" comes through as a valid "EULER".